The site test classes each carry their own copy of the database connection string, their own way of making unique ids, and their own raw Npgsql insert code. The HHT file tests also pick the upload form's target by regex-matching the page HTML. The copies have drifted apart, and they read the database name from PGDATABASE rather than from the variable the test script exports for the database the site under test runs on. The HHT tests should use the same database, id and form-posting behaviour as the other site tests, with no duplicated plumbing.

Today `HhtFileTests` builds its own `Db` connection string from `PGDATABASE`, falling back to `stocktaker_test`. `Facility` makes an id from "H" plus six hex characters of a Guid. It opens an `NpgsqlConnection` by hand and inserts the `HealthFacility` row with named parameters `id`, `name`, `mif` and `mof`. The multipart upload helper pulls the form's `action` out of `b.Html` with a regex, HTML-decodes it, and resolves it against `b.Url`. `FacilityCartTests` and `DeliveryTests` repeat the same connection string, and each has its own message lookup and unique-id helper. The database the site runs on is the one `scripts/test` exports as `STOCKTAKER_DB`. If that differs from `PGDATABASE`, these tests seed rows in one database while the pages read another.

I'm moving the shared pieces into a static `Site` class and bringing it in with `using static SiteTests.Site`. Then `Facility` calls `Unique("H")` and a single `Sql` call with positional `@p0`…`@p3`. `@p3` is used for both `HF_MofPath` and `HF_NprPath`, just as `@mof` was before, and Npgsql handles a reused name fine. `Sql` returns `ExecuteScalar`'s result, which is null for a plain insert, and that is harmless here. I could keep a small local insert helper instead, but a local helper is exactly how the copies drifted.

The id length matters. Facility ids are at most seven characters, so `Unique` has to keep a one-letter prefix plus six characters, as the old code did. The paths under /tmp/sttest are built from that id, so folders and the row stay in step. For the form action, I'd rather have the `Browser` expose the resolved, decoded action as `b.Action` than keep regex-parsing in each test. I still need to check that `Browser` gains that property and resolves it the same way: decoded, relative to the current URL. Because the pages keep app-wide cached state, running the test classes in parallel would let them disturb each other, so test parallelization gets disabled at the assembly level.

The `Npgsql` using goes away here, and `HttpUtility` and `Regex` may no longer be needed in this file, which I should check. The existing HHT tests should still pass unchanged. They cover DownloadHHT, GetFile and PutFile finding the facility's folders, and the upload landing on the page's real postback target. Those tests are what prove the shared helpers hit the same database as the site.